The print communication dialog is checked only under the default language, so nobody knows whether it still works when the driver is installed in Swedish, Norwegian or German. A test run in each of these languages should show that the dialog sends the PDF and displays the server's answer. It should also show that the close button has a caption.

The theory TheDialogSendsThePdfAndShowsTheServersAnswer takes a sync result and an info resource key. It starts a TestServer, installs an organisation, makes a PDF and runs GardaVexPrintCommunicationDialog until responseText fills in. It then asserts on headerLabel, on infoLabel compared against ResourceUtil.getResource(info), and on responseText. None of the cases sets the install language, so only one locale ever runs. A missing translation in another language, or a close button left without text, would go unnoticed. I will add a language parameter and set ResourceUtil.installLanguage before the dialog is built. The cases are "en", "sv" and "no" for the 200 result and "de" for the 300 result.

Comparing infoLabel through getResource keeps the check independent of the locale, so I don't need to hard-code translations. headerLabel is still compared against the literal "Invoice received", and that text probably comes from the server response rather than from resources. For the close button, a non-empty check is enough to catch a missing key. installLanguage looks like static state, so it could leak into other tests. That needs a look, and it may need resetting or the same setup elsewhere. The resource lookup for these languages probably has to change too, so that the keys resolve.